Key bindings attached through this input-binding behavior stop working after the element is unloaded and loaded again, for example when a tab is switched away and back or content is re-templated. The bindings should start working again whenever the element comes back into the tree. A key press should also not throw when the element has no bindings collection set.

Today the behavior subscribes `HandleInputBindings` to `PreviewKeyDown` and hooks `OnUnloaded`, probably in `OnInputBindingsChanged`. `OnUnloaded` detaches both handlers, which avoids leaks. But nothing re-attaches them when the same element is loaded again, so a reused element silently loses its shortcuts. Separately, `HandleInputBindings` iterates `GetInputBindings(sender)` directly, so a null collection makes the foreach throw.

My fix is for `OnUnloaded` to subscribe a one-shot `OnLoaded` handler. That handler removes itself and re-adds `PreviewKeyDown` and `Unloaded`. I do the "-= then +=" dance everywhere so repeated load/unload cycles never double-subscribe. I chose this over subscribing only once and never unsubscribing because that would lose the leak-avoidance the unload path seems meant to give. In `HandleInputBindings` I pull the collection into a local and return early on null. A test should unload and reload an element, then check that a matching key gesture runs its command exactly once. A second test should send a key to an element whose bindings are null.